In AvatarShopController, the AllReset method and the tab-switching method next to it use placeholder local names: list1, list2, go1 and go2. A reader has to trace every use to learn that one list holds the items to put back on, the other holds the reset buttons to take off, and that go1 and go2 are the category panel. The goal is to rename these locals so each one says what it holds. The shop must behave exactly as it does now. The point is to make this tangled reset and tab logic safer to maintain.

Today AllReset loops over ActiveViewDic.Values. For each item view whose item ID differs from what DataManager.player.GetAvatarID reports for that type, it picks the matching category panel into go1. If the stored ID is 0 or the nude ID, it pushes the right reset object (ActionReset, ClothesReset and so on) into list2 and continues. Otherwise it searches ViewDic[go1] for the view with the stored ID and adds that view's gameObject to list1. When the loop ends, every entry in list1 goes through ChangeClothes and every entry in list2 goes through TakeOff. After that come TryOnDictionary.Clear() and MainShop.ResetModel(). The tab handler further down picks ActiveButton, ActiveSprite and a panel into go2 based on go.name. It then activates that panel and, the first time only, starts GenerateItem on it.

Nothing here is broken at runtime. The problem is that the names hide the intent. list1 and list2 look interchangeable, but they feed two different operations, and mixing them up would re-dress the avatar in a reset placeholder or strip a real item. go1 and go2 also read as if they were related to the go parameter, when they are really the category panel. I'll rename the lists to changeList and takeOffList, after the call each one feeds, and rename go1 and go2 to panel in their separate methods. Both are locals in different scopes, so reusing the same name causes no clash.

I could pull the type-to-panel and type-to-reset switches into shared lookup helpers, since the panel mapping shows up in a similar form in both methods. That would change structure, though, and could quietly change behaviour. For example, the tab handler maps by button name, including "3_M" and "3_F", not by ItemType. I'm keeping this to renames only so it is trivially reviewable. Consolidation can come later.

There are a few quirks I'm not touching, and I have to preserve them exactly. When the item type is Action, ActionReset is added to the take-off list unconditionally. If the ID is also 0 or nude, it gets added a second time, so TakeOff can run twice on it. The default branch leaves the panel null. If an unexpected type gets past the nude check, ViewDic[panel] would be indexed with null, as it is now. In the tab handler, an unknown name leaves panel null before it is assigned to ActivePanel. The rename must not reorder anything: ChangeClothes still runs over all of changeList before TakeOff runs over takeOffList.

Nothing outside these two methods should reference these locals, so no other file needs edits. I'll still do a quick search for list1, list2, go1 and go2 across the class to make sure I haven't missed a use or shadowed a field. A leftover reference would fail to compile anyway. The go parameter keeps its name in both methods, because PrepareDic and the switch on go.name depend on it.

For verification, a test should pin the observable outcome of AllReset. Given a player whose saved avatar has one real item and one nude slot, plus try-on views differing from both, it should check that ChangeClothes is called with the view matching the saved ID and that TakeOff is called with the correct reset object. It should also check that TryOnDictionary ends up empty. For the tab handler, a test should check that selecting a tab activates the right panel, and that GenerateItem starts only on the first selection, as PrepareDic controls.